The diagnostic session's duration in minutes probably comes back as a non-integral value today, so every place that turns it into milliseconds needs an explicit cast. The duration should be a whole-minute integral value so these millisecond conversions are exact and need no casts.

Right now the capture session's maximum duration is computed as collectionConfig.getDurationInMins() * 60 * 1000 and forced through an (int) cast. The session-event code elsewhere wraps startTime plus the same product in a (long) cast. Those casts suggest getDurationInMins() probably yields a floating-point value, which silently truncates and hides the real unit. I am making the minute count integral at its source rather than keeping casts at each call site. Once it is integral, the casts become redundant and come out, and the arithmetic reads as plain minute-to-millisecond conversion.

One edge case is overflow. If the product stays in int arithmetic, very large minute values could wrap, so I still need to check the declared type of getDurationInMins() and the parameter type of setMaxSessionDurationMillis. The config accessor, its parsing, and any other callers probably need updating too. A test should pin that N configured minutes gives a max session duration of N * 60000 ms and an event expiry of startTime + N * 60000.